Adding a shop in the shop form only checks that the account and password fields are filled in. Nothing confirms the credentials against the platform. A shop with a wrong password is saved anyway, and no session cookie or platform shop id is kept for later jobs. Saving should log in first. A wrong password should be refused with the platform's message, and the cookie and shop id should be kept with the shop.

Today CheckShop on the shop form service only tests for an empty account and an empty password. It calls SetErrInfo and returns "请输入密码" when the password is missing, and returns an empty string otherwise. The save path copies ShopName, the encrypted AuthCode and Remark into the stored shop, but never a platform id. So a bad password passes, and later jobs have no cookie or mall id to work with. The natural place for a real check is CheckShop itself, because it already reports field errors. After the empty-field checks I'll run TELBEVEL.LoginRequest with the account and password. If error_msg is non-empty, I'll attach it to the AuthCode field and return it. Otherwise I'll put the cookie into shop.Remark and mall_id into shop.UserId via DataConvert.ToLong.

Save already copies Remark, so the cookie will carry through. UserId needs a new copy from the view entity into the stored shop. The password check has to run before login, so an empty password still gives "请输入密码" and no request is made. Tests should add a shop through the presenter and check that the start page shows the cookie in Remark and the stored shop carries the mall id. They should also check that a wrong password returns the platform's "账号或密码错误".